Computing room data for a room, as when its subareas are evaluated or a single room is inspected, currently also writes the areas to the room's parameters. Writing should happen only when a full area calculation runs, so that computing a room no longer changes the model as a side effect.

Today computeRoomDatas computes each room from its subareas and, for every room it computes, opens a DrxPersistencyContext and calls setParameters on the room. Every caller of computeRoomDatas therefore writes to the model, not only computeAreaCalculation. I want the write moved into computeAreaCalculation. After computeRoomDatas returns, it loops over the rooms, takes each cached room data, skips entries that are missing or not marked Computed, and turns the status into kFail when setParameters fails. I prefer this to adding a write flag to computeRoomDatas because it keeps computation free of side effects.

The room test in this file asserts that "Real Area" equals 10.8 right after the room is computed. That assertion no longer holds, and the test comment saying the areas are written to the room goes too. The remaining assertions still hold: unfinished 12, real 10.8, living 5.4, circumference 14, and then the niche subtraction. A separate test should probably check that computeAreaCalculation still writes the parameters.